In-level cure tutorials (sand, cobweb, wax, frozen, infected) always treat the first cure slot on the HUD as the cure being taught. When a level has more than one cure, for example a cobweb plus the level's own wax or frozen cure, the cobweb takes the first slot and the taught cure sits in the second. The tutorial circle then points at the wrong button. Tapping it fires the cure against the wrong button, so the wrong slot changes state. Each tutorial should point at, and use, the button that holds its own cure, wherever that button is on the HUD.

Every cure tutorial coroutine places the tutorial circle the same way. It takes `this.hud.cure_1.transform.localPosition`, adds an offset of (-302, 60) scaled by `AppConfig.Instance.dialogsMulty`, shifts y by half the screen height in pixel units, and sets z to -10. For sand, frozen and infected, the tap handler builds a `ClickSenderEvent` with the right cure id, but it always sets `clicked_game_object` to `this.hud.cure_1` before calling `hud.CureAction` in tutorial mode. So the id is correct, but the position and the game object both assume the taught cure lives in the first slot.

That assumption holds only when the level has a single cure. The HUD probably fills cure slots in some order, and a cobweb cure can take `cure_1` ahead of the level's own wax or frozen cure. When that happens, the circle highlights the cobweb button. `CureAction` also gets `cure_1` as the clicked object, so the visual update lands on the cobweb slot while the id says wax or frozen.

I'll add one small lookup in this panel that takes a cure id and returns the HUD button currently holding that cure. Every place that now reads `hud.cure_1` will call it instead. For the circle, I pass the tutorial's own constant: `BOOST_CURE_ALL_SAND`, `BOOST_CURE_ALL_COBEWEB`, `BOOST_CURE_ALL_WAX`, `BOOST_CURE_ALL_FROZEN` or `BOOST_CURE_ALL_INFECTED`. For the click, I pass `cse.id`, so the event's id and its object can't drift apart. Keeping the offset math untouched means only the anchor button changes.

I considered hard-coding `cure_2` for the wax and frozen tutorials. That would break on levels where their cure is alone and sits in slot one. Resolving by id is the only option that follows the HUD's real assignment. How the HUD records which cure sits in which slot still needs a look. I'll match by the same id the buttons are configured with, and fall back to `cure_1` if nothing matches, so single-cure levels keep behaving exactly as today.

The wax and cobweb tutorials may also have their own simulated click. If they build a `ClickSenderEvent`, that object needs the same treatment. I'll check both coroutines, along with any other place in this panel that references `cure_1` directly.

The test should build a two-cure case on purpose. It loads level 52 (wax) and level 62 (frozen), and marks an ordinary non-goal card, with no wax, ice or cure flags, as cobweb. That puts the cobweb cure in the first button and the level's cure in the second. It then moves `hud.cure_2` to a known x of 120 and opens the tutorial. The circle's x should equal 120 minus 302 times `dialogsMulty`, which pins the anchor to the second button. After tapping the circle, the first button's label should still read "cobeweb". The second button's label should start with the cure name followed by " off", which shows the action hit the taught cure's own button and left the cobweb button alone.